The redemption screen's view model is full of bare numbers with no explanation. It uses 7777 for the "my titles" filter, 2 for the redeem transaction type when fetching and caching titles, and 1 to 4 for the market situation codes that pick the status icon. Readers have to guess what each number means, and a typo would compile without complaint. Replace these literals with named values so the intent is readable and consistent with the rest of the app. Behaviour must stay exactly the same: the same filtering, the same icons and the same offline cache keys.

Today the view model compares cdTipoTitulo against 7777 in two places and assigns 7777 in a third. VerificarExibicaoTitulos uses it to decide whether the logged-in check applies. The title-filling loop uses it to keep only items with IsDisponivelResgate. The reload path uses it to force the page back to that filter when IsPaginaRecemAberta is set. The page-open method also assigns 7777 to CdTipoTituloSelecionadoAtual and passes 7777 straight into AtualizarListaTitulosAsync. The number 2 goes to _getTitulosUseCase.GetTitulos and to both DadosSettings.SalvarListaTitulosOffline and ObterListaTitulosOffline. SetarInformacoesMercado switches on mercado.Situacao with the cases 1, 3, 4 and 2, and each case sets a different FonteIconeInformacaoMercado glyph.

None of these numbers carries its meaning. The comments around the filter still say "type 7777", which tells the reader nothing. The same cleanup is happening across the other view models: RendaMais calls switch GetTitulos(1) to TipoTransacao.INVESTIR, the simulator's indexer switch moves to named Indexador cases, and vague locals like myVar, qtd and paramData1 get real names. This file should follow the same vocabulary. I will use Indexador.MEUS_TITULOS for 7777, TipoTransacao.RESGATAR for 2, and the SituacaoMercado members for the situation cases. I could declare private constants inside this class, but that would leave each screen with its own copy of the meaning. The shared names already serve the sibling screens, so they are the better choice.

There are some constraints. The Indexador values appear both in equality checks against an int and as case labels elsewhere, so they probably have to be int constants. I need to confirm that before relying on them. SituacaoMercado is used with an explicit (int) cast in each case label, so it is an enum and Situacao stays an int. Those casts must be compile-time constants for the switch to build, and enum casts are. For TipoTransacao.RESGATAR, I need to check that GetTitulos, SalvarListaTitulosOffline and ObterListaTitulosOffline accept it as it stands. If it is an enum and the parameters are int, each call site would need a cast.

The biggest risk is a value mismatch, because a wrong number silently changes behaviour. The enum member bound to each case must have exactly the code the literal had. APURACAO must be 1, MAIS_DEMANDA 2, INDISPONIVEL 3 and EMERGENCIA 4. Otherwise the icons shift, or two cases collide and the build fails. The confirmation screen elsewhere compares Situacao against SituacaoMercado.MercadoEncerrado where it used to compare against 4, so I should look at how EMERGENCIA and MercadoEncerrado relate in that enum. RESGATAR must equal 2 because it is part of the offline cache key. A different value would orphan every cache users have already saved. MEUS_TITULOS must equal 7777 for the same reason and because the service expects that code.

No logic changes. The switch keeps its default branch, the order of the checks is the same, and the early-return and reload comments keep their meaning. I may update the stale "type 7777" wording in the comments so they refer to the named filter, but that is cosmetic.

A test should pin down the values and the mapping. It should check that Situacao 1 through 4 still produce "~", "|", "^" and "x" respectively, and that any other value falls to the default. It should check that opening the page selects the my-titles filter and keeps only IsDisponivelResgate items. It should also check that titles saved offline under the redeem type can still be read back with the same key.